The inventory-equip code is harder to read than it should be. It has a redundant cast when it builds slot positions from config values. SwapPosition also uses opaque names, pos1 and pos2, for the two grid positions. Clean both up so intent is obvious, without changing behaviour.

In the slot setup, SlotPositionsByType[itemType] is filled by casting config.Value to Vector2 before constructing the new entry. The same happens in the SettingChanged handler. The config value is probably already a Vector2, since a sibling file defines it with a Vector2 default and passes configEntry.Value straight into new Vector2i(...). That would make the cast noise, and I want to confirm the entry's declared type before dropping it. SwapPosition copies existingItem.m_gridPos into pos1 and item.m_gridPos into pos2, then assigns them crosswise. The logic is fine, but the names do not say which item each position belongs to.

I'll rename the locals to existingItemPosition and itemPosition. That matches the naming I'm applying to the sibling SwapPosition, where the old names were actively misleading. I won't merge it into a tuple swap: keeping the shape the same lets both files read alike. This is purely cosmetic, so a test only needs to pin down that the two items end up with each other's original grid positions, and that a slot entry still equals the configured x,y.